In the weapon test map, hitscan guns can hit their own tracers. A tracer in flight sits in the raycast's path, so a shot can stop on a tracer instead of the target. The guided and burst missiles also use an anonymous texture for their on-screen marker, so the marker cannot be told apart from other textures. The weapon map also sets up its own copy of the object where weapons look up player input, although the shared setup should provide it. Shots should reach real targets, and missile markers should be identifiable.

Gun wires up a hitscan weapon with a raycast mask of ~(1 << 19), which leaves out only the own vehicle's layer. The tracer from Bullet() carries a small trigger SphereCollider on the default layer. Because the mask is explicit and includes every other layer, a raycast can land on a tracer fired a moment earlier. The tracer is meant to be visual only. I will put the tracer on layer 2 (Ignore Raycast) and drop layer 2 from the mask as well. The explicit mask is what decides which layers the cast sees, so moving the layer without changing the mask would not be enough. Changing the layer alone keeps the tracer as a trigger, so its DontGoThroughThings and bullet_cast behaviour should be unaffected. That behaviour probably only cares about touching solid things, not about its own layer, but it still needs a look.

WeaponMap creates a "Generalscripts" GameObject unless the setup object already has that name, because LFOWeapons finds it by name in Start. The shared level setup will now create the setup object under "Generalscripts" itself. So this fallback, and the renaming in VehicleMap, become redundant, and I will drop the fallback here. I need to check that every map goes through that shared setup, so that nothing builds this map without it.

Both missile prefabs set missileTex from Texture(). I will use Named("missile marker") for both so the marker texture has a name. Tests can then probably pick it out when checking what the HUD draws. A test should fire a hitscan gun through a stream of its own tracers and assert that damage reaches the target. It should also check that both missile scripts carry the named marker texture.